In ChooseBiggerController, the puzzle-building methods (CreateSumPuzzle, CreateSubstractionPuzzle, CreateDivisionPuzzle, CreateMultiplicationPuzzle) and SplitEquation each store their final result in a throwaway local and return it on the next line. Some also leave stray blank lines before the return. This adds noise to code that is already hard to follow. The wanted outcome is that these methods return their results directly, tidier and easier to read, with exactly the same behaviour.

Each puzzle method builds its result by calling itself recursively on equationValues[0] and appending equationValues[1] and equationValues[2]. The result goes into a local named str, which is returned right away. SplitEquation does the same with originalEqValues, an array built from eqArray[0], str and eqArray[1]. None of these locals is read anywhere else or changed before the return. Returning the expressions inline therefore gives identical results, and the recursion order and the string concatenation are unchanged. In SplitEquation the parameter-derived variable str must stay, because it is a real input to the array. Only the wrapper local goes. I'm leaving the early null return and the base cases, such as the a + "+" + b return, as they are.

I'm keeping the scope to these return sites rather than restructuring the recursion or the string parsing. This is meant as a pure readability cleanup, and a smaller change is easier to check for equivalence. I also remove the blank lines that sat between the old locals and their returns. The trailing blank line before the closing brace in some methods is left, since it is harmless. Nothing outside these methods should need to change, because the signatures and return values are the same. Existing tests, if any cover puzzle generation, should pass as before. At most, a check that SplitEquation still returns null for input it cannot split is worth keeping.